The room-name list file in the base folder is referred to in two ways: in some places as Messages.kxz, and in others as Messages.RoomNameFileName. Both return the same file name. Whether the room list is shown while drawing floors depends on that file. One well-named accessor should serve every place that reads or checks it, so the places cannot drift apart.

Right now Messages carries two functions, kxz and RoomNameFileName, and both return "室名一覧.csv". This file checks for the file with Dir(SharedState.KihonFolder & Messages.RoomNameFileName, …) before it shows the room list in work styles 3 and 7. The attribute editor, the rectangular-floor handler and the tool-mode code all use Messages.kxz. Each comment says the value must match the literal in maincad.5, so a change to one could silently break the others. I'm folding both into a single RoomNameFile and dropping the two old functions. Keeping kxz would leave an opaque name, and keeping RoomNameFileName as an alias would leave the duplication in place.

All callers have to switch over, including the comments that name Messages.kxz. Any other uses of the two old names still need a search before they go. Behaviour stays the same: an empty Dir result still hides the list, and Saisyo1Chk still gates it. A test should load a room name, switch to the first floor, check floor input, and confirm that List室名一覧 becomes visible.